The desktop host forgets PlayerPrefs every time it exits, so each launch behaves like a fresh install. On the phone, values such as settings, progress and first-run flags survive between launches. The host should keep them across runs the same way, so that returning-user behaviour can be tried. There should also be an easy way to get a clean start again.

Today Host.Start resets the dialog and OneSignal stubs, registers the scenes, loads the requested scene and runs one frame. PlayerPrefs start empty every time, because nothing reads them from disk or writes them out. I want a plain file that is loaded in Start before Scenes.Register and Engine.LoadScene, so the first scene already sees stored values. I also want a save step that Program calls after Start and after each executed command. Saving after every command means quitting, EOF or killing the process loses nothing. A static PrefsFile that stays null by default keeps any other callers of Start free of disk state. Program sets it to a file under LocalApplicationData, and deleting that file acts as a fresh install.

The format is one KEY=VALUE line per entry, parsed with int.Parse and stored with SetInt. That handles only integer prefs, and it probably breaks on keys containing '=' or on values that aren't ints. I'll check how PlayerPrefs.values stores floats and strings. Save has to create the directory first. A test should round-trip a pref through Save and a new Start, and confirm that a null PrefsFile reads and writes nothing.